When the API-user endpoint is called for a profile whose account already exists, it re-checks role and credential rules itself, in a copy of what the key-regeneration endpoint does. Existing accounts should be handled exactly as regeneration handles them, so the two paths cannot drift apart.

Right now, once the no-administrator conflict is out of the way, the method looks up the user by profile.Name. If that account no longer uses its own role, it returns a conflict with its own wording. If the caller lacks HasPasswordChangeAuthorization over that account, it returns a 403 with Strings.NoPermissionAction. If both checks pass, it probably falls into the same try block that creates new accounts. The comment already says these are RegenerateApiKey's rules. Keeping a hand copy means any later change to regeneration silently misses this path. It also means an existing account may not get the regeneration result at all.

I'll keep the admin check first. Then, for any existing account, I'll return RegenerateApiKey(profileName) and leave the try block to new accounts only. I call the action instead of pulling the checks into a shared helper, so the key handling and responses also match. I still need to confirm that profileName resolves to the same account as profile.Name, and that the return types fit. Tests should pin down four things: an account with a mismatched role, and a caller without authorization, each get exactly what RegenerateApiKey returns. A new profile still takes the creation path. The no-admin conflict still wins.